The comments on the shallow concentrated flow K coefficient do not say what the "Other" flow type corresponds to. A reader comparing against the 139 reference cannot tell that "Other" is what it calls Yreguivalent, a velocity coefficient the user supplies. The comments should say so.

Right now the code looks up the field "OtherType_KCoefficient". When that field exists, it gives the field ShallowConFlowTypeReadOnlyDelegate as its ReadOnlyDelegate. The delegate returns true, meaning read-only, for every flow type except Other. Its doc comment already warns that the cast assumes ShallowConcFlowType has a value at that position. The logic is fine. The gap is in what the comments explain: "Other" is a generic enum label, and someone checking against 139 would not know it maps to Yreguivalent, the user's own velocity coefficient. I don't know what "Yreguivalent" means beyond that, so I'll copy the term exactly and not expand on it.

I could rename the enum member or the field to match the reference instead. That would affect other code and possibly saved field names, which is far more than this clarification needs. So I'll only change the inline comment above the delegate assignment and the summary on the delegate. No behaviour changes, so no new test is needed. Any existing tests on when the K coefficient is read-only should still pass unchanged.